Log and result files whose names end in an upper-case ".CSV" extension are apparently not handled like lower-case ".csv" ones, so the Convert action may stay unavailable or the conversion may fail. The extension check should ignore case so such files convert like lower-case ones.

This change only touches the test file, so I am probably pinning down behaviour that the PLC control and model should already have, or that another part of the work covers. The test does what the existing window tests do: it loads PLC.PLCModel through its PLCModelIstance accessor, creates PLC.PLCControl by reflection, registers a View, and unregisters it in a finally block. That way the shared model singleton does not leak a view into the other tests.

The input is the existing Log fixture copied to "UPPER.CSV" in Tmp, with "RESULT.CSV" as the output path. After wireUPControl and the two path setters, the test asserts that view.ConvertEnabled is true, that convert() returns true, that view.Errors is empty, and that the second comma-separated field of the first result line is "TEMP". That last check ties the upper-case case to a real converted output, not just to the button being enabled. Whether the extension check in PLCControl is already case-insensitive still needs a look.